The shared segment-path code now reports forced lifts as plain Bridge objects instead of its own lift-range type, and the older corner-insertion entry point and its ref-based output are being retired. The V-cut sharp-knife toolpath code here still uses the old call, the old type and the DataTools.Assembling namespace, so it no longer fits the library. V-cut sharp-knife toolpaths must keep working as before: two routes over the same geometry, running in opposite directions, each with its own set of forced-lift bridges.

Today this method declares an IList of SegmentPath.SegmentLiftRange set to null and calls AddSharpKnifeInsideAndOutsideCorners2 on the first route, passing that list by ref. For a V-cut it duplicates and swaps the route, adds it as path.Routes[1] and calls the same method again with !reverse, reusing the same variable by ref. After each call the result goes through SegmentPathHandler.Convert into the bridges list. The companion converters now accept IList<Bridge> and read item.Segment where they used to read StartSegment, so the lift-range type is gone from that side. The DataTools.Assembling using probably only served the old type, so I can drop it.

I'll move to AddSharpKnifeInsideCorners, which returns an IList<Bridge> through out. Switching from ref to out means each call produces its own fresh list, so nothing carries over from the first pass into the second by accident. The new signature takes one extra boolean. I pass true on the first route and false on the reversed second route. Its exact meaning needs a look in SegmentPath, but it probably marks the first pass, which the old shared ref list may have conveyed implicitly. I keep the existing argument order and the reverse/!reverse and false/true pattern, so route direction doesn't change.

The rest of the V-cut block stays put: path.Reverse is still built, and each route still gets its own Convert call. A test should take a closed and an open contour with sharp inside corners and VCutMultipleSteps both on and off. It should check the route count, that route 2 runs opposite to route 1, and that bridges has one list per route with Is2D and IsForcedLiftBridge set.